The variable editor-kind enum is missing control-type names that display definitions and callers already use: VCT_TEXTBOX, StringTextBox, NumericInput, SelectionList, SDKWeblink and enText. Those definitions cannot be expressed or parsed today. VCT_TEXTBOX should mean exactly the same as TextBox.

Right now enumVariableControlType ends at NumericUpDown = 8, with None (0) as the default. Any definition that names one of the other kinds fails to map onto a member. I give VCT_TEXTBOX the value 1 rather than a new number, so that it is a true alias of TextBox. It then compares equal, parses to the same value and needs no separate handling. The genuinely new kinds get the next free numbers, 9 through 13, so every existing stored number keeps its meaning. The file also carries using directives the enum does not need, so I drop them.

The alias has consequences. ToString on the value 1 may return either name, so nothing should rely on that text. A switch cannot list both TextBox and VCT_TEXTBOX as case labels. Code that turns a VariableControlType into an editor, such as CreateEditor in ctrlVariableControl, still needs a look to decide what it builds for 9–13. A test should pin the numeric values, check that Enum.Parse of "VCT_TEXTBOX" equals TextBox, and confirm that values 1–8 are unchanged.